The form test harness can start the program in its own folder with an optional JalraRo.ini and read back the ini and logs. It cannot act as a user. There is no way to click the menu labels, pick a game in the list, answer the browse dialog, see what a launch runs and from which folder, see which web or mail addresses the program opens, or serve it a news reply. The game list, path browsing, launching, links and news fetching therefore go untested. The harness needs to drive all of these under Mono so those tests can be written.

The harness builds Form1, shows it in a fresh working folder holding what ships beside JalraRo.exe plus an optional ini, and can read the ini lines and the log text. Dispose closes the form and pumps messages. Anything past that point happens inside the program, where a test cannot reach it. Labels have no PerformClick, list rows are found only by index, and the browse button opens a modal file dialog that blocks the test thread. Launching and opening links go to Process.Start, and news comes from the network.

For clicks I invoke Control.OnClick through reflection and then call Application.DoEvents. That goes through the same event wiring a real click uses. Calling the form's handlers directly would skip that wiring. Rows are matched by the game name in SubItems(2), and selecting one sets Focused and Selected, as a user's click does. Row uses First, so a misspelled game name fails loudly rather than quietly.

The browse dialog is a managed form under Mono, and a WinForms Timer keeps ticking inside its modal loop. On each tick I look at every open form other than the main one. If it has an editable combo box (DropDown style), it is the file dialog: I type the name and press Open. Any other form is taken to be a message box: I close it and note that the program refused the file. The timer is disposed once the button returns.

Launches and links need something real for Process.Start to run. For a game I create a folder holding a shell script named as the executable. It writes `pwd -P` and its arguments to a record file, and the test polls that file up to 100 times at 50 ms until it ends in a newline. Mono keeps the trailing backslash of the working folder the program passes, so I add a symlink whose name ends in "\" that points back at the game folder. The path handed back uses backslashes, the way JalraRo stores it. For links, Mono first tries an address as a file under the working folder, so I place a recorder script at each address's path and read back which ones ran after a short wait. For news I write a tiny HTTP/1.0 server on loopback, port 0. It accepts one connection, keeps the request line, skips the headers and answers with a Content-Length body. A reader gets Nothing if no request came within ten seconds. A raw TcpListener keeps this small and free of the prefix setup an HttpListener probably needs.

The hide-uninstalled test bears on a fault in the program. When the HideUninstalledGames key is missing, the settings code adds it as a hard "0". It should take the value from ChkHideUninstalledGames, or a user's choice is lost on the first save. That line in the form changes with this work.

The tests should pin down several things. Each menu label brings its panel to the front. Installed games get the coloured icon while missing ones are grey, and hiding the missing ones leaves only installed games, with all 14 back when unhidden. Selecting a game shows its path or the can't-find warning, and the previous and next labels move the selection. Browsing refuses a different executable and saves the expected one under the game's ini section. A launch runs in the game's folder with the right arguments. Each link opens its address, and the news request reaches the server.